The default no-op handlers for the PVP leaderboard and refill events in PvpMgr have misleading names (LeaderboardCollection, TriggerRefillResponse) and a vague parameter name, rootValues. The names suggest they do real work when they are placeholders. Readers should be able to tell at a glance that these handlers ignore the response.

Right now onPvpLeaderBoardResponse and onPvpRefillResponse are seeded with static methods named LeaderboardCollection and TriggerRefillResponse. Both bodies are empty apart from a "Nothing." comment. The names imply collection or triggering logic, so anyone reading the event declarations goes looking for behaviour that isn't there. The parameter name rootValues says nothing about what it holds. I'll rename the handlers to IgnorePvpLeaderBoardResponse and IgnorePvpRefillResponse, name the parameter rsp, and update the event initializers to match. Because the handlers are private, the rename stays inside this class. Behaviour doesn't change: the events still start with a non-null no-op, so raising them with no subscribers won't throw.

The same vague rootValues name appears elsewhere. It shows up in PvpTiersSnapshot.LeaderboardNotification and in a lambda inside QuestionnaireMgr.RequestRateGame. In QuestionnaireMgr, ListBuilder and TestBuilder also don't describe what they load, so I'll rename them for consistency in the same pass. A behavioural test isn't really needed. A build check is enough, along with confirming that both events can still be invoked with no external subscribers.